Several gameplay scripts use vague placeholder names like `temp` for local variables. In `SwitchHat` it holds the newly instantiated hat, and in the random food spawner it holds the chosen index and prefab. Rename these to say what they hold, so the code reads clearly, with no change in behaviour.

In `Persion2.SwitchHat`, the method finds the parent of the `boyhead` child and destroys that child. It then instantiates either `_BigHatTemplete` or `_CommonHatTemplete` at the parent's position with zero rotation and parents the new object under it. The local holding that instance is called `temp`, which hides that it is the hat. I will rename it to `hat`. The rename stays local. The branch on `HatType.BigHat`, the destroy-then-instantiate order and the parenting all stay exactly as they are. I won't fix the template field spelling or the double `GetComponentInChildren` lookup here, to keep this change purely cosmetic.

The same cleanup goes into `RandomFood`, where `temp` is an int index and `tempFood` is a prefab. They become `index` and `food`, and the bounds check against `_RandomObjList.Length` keeps its exact comparisons. There is no new logic to pin down, so a compile plus a quick play check that hats swap and food spawns as before is enough.